The Outlook interop namespace is imported in this file under the alias `OutlookLuft`. That name is unclear, and it does not match the `Word` alias next to it, which uses the plain product name. Every reference to mail items, attachments and item types reads oddly, and a reader has to stop to work out what the alias means. I want the alias to be the ordinary product name, as the `Word` one already is, so the file reads naturally and matches the usual interop convention. Behaviour must not change. Every use of the alias in the file should follow the new name.

The file imports `Microsoft.Office.Interop.Outlook` under the alias `OutlookLuft` and `Microsoft.Office.Interop.Word` under `Word`. Outlook interop types are written through that alias throughout the file. Examples are the `MailItem` parameters of `AntwortOhneStichworte`, `ZeigeSchnellantworten`, `ZeigeTermin` and `UebersetzungAbschliessen`, the `Attachment` parameter of `AnhangErgebnisAlsMail`, the `List<MailItem>` in `MailsGeprueft`, and `OlItemType.olMailItem` in the `CreateItem` call. It is unclear why the alias carries the suffix. It breaks the symmetry with `Word` and makes every signature noisier than it needs to be.

This is a pure naming problem, not a behavioural one. I want to rename the alias to `Outlook` and rewrite every qualified reference to use it. I considered two other approaches. One is a plain `using Microsoft.Office.Interop.Outlook;` with unqualified type names. That would make names like `MailItem` and `Attachment` look local, and they could clash with other types in the file or with `System.Windows.Forms`. The other is to leave the alias and add a second one. That only adds confusion. A product-named alias keeps the qualification explicit and matches the existing `Word` style.

I need to check whether `Outlook` as an alias conflicts with anything already in scope. The namespace is `OutlookAIAssistant`, which is a different identifier, so it does not shadow the alias. I still need to confirm that no type or member named `Outlook` is declared elsewhere in this partial class or namespace, because that would make `Outlook.MailItem` resolve ambiguously. The `Globals.ThisAddIn.Application` access is untouched and does not depend on the alias name.

This is probably a partial class, since it uses `lblStatus` and `SetButtonsEnabled` without declaring them here. Each file's `using` aliases are file-scoped, so other files keep whatever alias they already use. Those files may be worth aligning later for consistency, but that is not required for this one to compile. Within this file I must make sure no `OutlookLuft.` reference remains in parts I am not looking at closely. Any leftover would fail to compile, so a search for the old name across the whole file is the check. The method signatures keep the same parameter types, so callers elsewhere are unaffected. An alias is only a compile-time spelling of the same interop type.

There are no edge cases at runtime. The COM calls (`CreateItem`, `Forward`, `Recipients`, `Display`) and the string formatting in `MailsGeprueft` and the status messages stay identical. The comments describing the forward-without-recipients loop and the empty-string sender fallback remain accurate.

A test cannot observe an alias rename, so the main verification is that the project builds cleanly with no references to the old name left. Beyond that, existing behaviour should be pinned where it is reachable. Creating an attachment result mail should still set the subject to the attachment prefix plus the file name. A translated forward should still open with zero recipients. The quick-reply and appointment paths should still pass the same mail object through.